A merge expectation armed for one sync can still be read after its window has passed, or for a different sync. It needs the same rule the other pending records are getting: hand the record out only when it is armed for this sync and still fresh, and otherwise return nothing.

MergeVerificationPolicy builds a MergeExpectation that carries Armed, Sync and ArmedAt. Decide then judges it against the pool ammo. Nothing here ties reading the expectation to the sync it was armed for or to how old it is, so a leftover record could be checked against an unrelated sync. FullHandBackPolicy and RefusalPendingPolicy are getting consume gates built on PackShareSourcePolicy.IsFresh, and I want merge expectations to follow the same shape. I'll add a TryConsume that copies the expectation out only if it is armed, its Sync matches, and IsFresh(now, ArmedAt, maxAge) holds. In every other case it outputs default and returns consumed.Armed.

I'm not using the detailed outcome enum that the refusal path uses. Like the hand-back record, this one only needs a yes or no. The doc states the age window as [0, maxAge], so a negative age should fail, but that depends on IsFresh and I should check it. Callers that read the expectation directly still need to switch over to this gate. Tests should cover: not armed, wrong sync, age exactly maxAge accepted, age above maxAge rejected, now earlier than ArmedAt rejected, and consumed being default on every failure.